Several enum-style classes, including MokuMeasureStructureSupportedFunctionalities, extend a base Enum under the `pritatix.lang` namespace and import `pritatix.util`. Everything else in the build expects the IKVM Java runtime types under `java.lang` and `java.util`. These enum classes should resolve against those standard Java runtime namespaces so they build and behave like the rest of the converted enums.

MokuMeasureStructureSupportedFunctionalities is a single-constant enum whose only value is INSTANCE, at ordinal 0. It derives from `pritatix.lang.Enum`, imports `pritatix.util`, and its `valueOf` delegates to `pritatix.lang.Enum.valueOf` with the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. The `pritatix` prefix is unclear, and the Signature attributes on sibling enums already name `Ljava/lang/Enum`. So the runtime these classes run against is the Java one, and the `pritatix` references are probably what keeps them from binding to the IKVM base class.

I'm fixing this by changing the namespace everywhere it appears. That means the `using` directive, the base class, and the explicit `Enum.valueOf` call all move to `java.*`. I'm not adding an alias for `pritatix`, because that would leave two names for the same runtime. The same edit has to reach every sibling enum, such as PolyUnitType, SacType, PolyReadMode, TdLineType, SectionType and InaRequestService, plus any further files that still use the prefix. A project-wide search for `pritatix` should turn up nothing when I'm done. The constants, ordinals and the lookup path through `getClassFromTypeHandle` stay the same. A test should check that `valueOf("INSTANCE")` returns INSTANCE, that any other name is rejected by the base `Enum.valueOf`, and that the class is assignable to `java.lang.Enum`.